The VCF contact export produces wrong or missing data. Fields are cut at odd lengths, so names, cities, countries, streets, companies and job titles come out truncated, or the whole contact is dropped. Emails lose every digit, so "carl99@example.net" is mangled. The mobile phone lands in the business number field. Home address parts run together with no separators. Two contacts with the same name overwrite each other. Failures are swallowed, and the success message appears anyway. I want every field read correctly wherever it sits in the metadata, no contacts lost, and failures reported instead of hidden.

Each contact's metadata string is a run of length-prefixed keys and values, such as "9:firstName4:Carl8:lastName6:Larsen". The current code finds a key with IndexOf and slices with Substring before splitting on ':'. The slice lengths are arbitrary. firstName, homeCity and homeCountry use the key's own offset as the length. email uses the offset plus 30. lastName uses 20, mobilePhone 24, and street, company and job title 50. A key near the start gives a slice too short to reach the value, and a key past the middle overruns the string and throws. The throw either falls back to another fixed window or escapes to the per-contact catch, which drops the contact silently while still counting it.

Every one of these slices should simply run from the key to the end of the text. The Split on ':' already bounds the value: tmp1[1] is the value plus the next key's length digits. The existing trailing-digit stripping then removes those digits. I prefer this to tuning window sizes, because no fixed length is right for every record. For names the code strips all digits, and I leave that alone. The firstName fallback gets its own empty catch, so a missing first name leaves fName empty the way a missing lastName already leaves LName empty, instead of dropping the contact.

Email strips every digit, which damages addresses that contain digits. Anchoring the pattern to trailing digits removes only the next key's length. The phone cannot be handled that way, because its own digits and the following length prefix cannot be told apart. The declared length is available, though: tmp1[0] ends with it, as in "mobilePhone11". I parse it and take that many characters of tmp1[1]. The number also belongs in MobileTelephoneNumber, not BusinessTelephoneNumber. The home address joins add1, add2 and C with no separator, and I join them with ", " instead.

The output path is built straight from fName and LName, so a second "Dana Moe" overwrites the first. Before saving, I loop while File.Exists and append "(n)" to the name, so the later file becomes "Dana Moe(1).vcf". The existing check that the resolved path stays under the output directory remains as it is.

Error handling needs to stop hiding problems. The per-contact catch and the outer catch are both empty, and the success box is shown regardless. I add a failed flag and give both catches a MessageBox that names the item and includes the exception message. The per-contact box names row.Name. The outer box names the current folder from global_var.chk_folder[i, i + 1], which means i has to be declared before the try so the catch can see it. The success message is shown only when nothing failed. A malformed .meta still ends the run through the outer catch, now with a visible error. The counting and the reset of mail_count stay as they are. The CSV export has the same slicing and error pattern, and it gets the matching treatment.

Tests should feed contacts whose keys sit both near the start and past the middle of the metadata. They should include an email with digits, a contact with no first name, and two contacts with the same name. Separately, they should use a truncated .meta file in a folder of its own. The assertions should pin exact field values, TEL;TYPE=CELL, the comma-joined address, the numbered duplicate file, and an error box starting with the folder name. They should also check that no success box appears after that error box.